When the server refuses a card evolve or a star upgrade, each screen rolls the card's local rank, star, souls and stat values back by hand, copying field after field. The two copies already differ in which fields they restore, and they are easy to get wrong. The rollback should come from one shared place, so both screens restore a refused card the same complete way.

At present the evolve screen saves `quality`, `grade` and `soul_num` one by one, plus the values from `GetRoleDataCardListValue`, before `CanEvolve` changes local data. On a failed reply it writes them back field by field. The star screen does its own version from `preCardListData`, restoring `star`, `soul_num` and the stat fields. Neither covers everything. Evolve skips `star`, and star skips `quality` and `grade`, because each restores only what it expects its own flow to touch. This module already has `CopyCardList`, which builds a snapshot of the card including `soul_num`. It is private, so I make it public so the evolve screen can use it. I then add a matching restore next to it that writes `quality`, `grade`, `star`, `soul_num` and all ten hp/atk/def and am_ fields back onto `rd.cardListData`.

Restoring the union of the fields is harmless for each flow, since fields a flow never changed get their own values written back. This assumes the snapshot comes from the same card. The star screen's `preCardListData` probably is taken by `CopyCardList` or something like it; that still needs checking to be sure `quality` and `grade` are filled in. The gold rollback stays in each caller. A test should refuse an evolve and a star request, then check that every listed field and the gold match their values from before the request.